The test helper that runs what a command does after its licence check is copied into several test classes: DialogTests, PurgePropertiesTests, and a narrower form in TitleBlockTests. Unrelated tests borrow it from whichever class they happen to pick. Every command test should share one copy.

Today this test calls PurgePropertiesTests.BehindTheCheck for ConvertToHydrawCommand, which has nothing to do with purging properties. Other tests do the same kind of borrowing. SchematicCheckTests also uses PurgePropertiesTests, while InsertFromBOMTests, RotateDisplayTextTests and MatchConnectionPropTests go through DialogTests. DialogTests and PurgePropertiesTests each hold an identical Friend Shared copy. TitleBlockTests has its own private one that is tied to TitleBlockCommands and takes only a method name. Three copies can drift apart, and the class a caller picks is arbitrary.

I plan to move the general form, which takes a command type and a method name, into one Friend module in the test project. Because it is a module, callers can write BehindTheCheck unqualified. I prefer this to keeping one of the existing classes as the owner, because no test class is the natural home. TitleBlockTests switches to passing GetType(TitleBlockCommands). DialogTests and PurgePropertiesTests drop their copies and their now-unused System.Reflection imports. The behaviour should stay exactly the same, so the existing tests passing unchanged is the check.